This utility file fails to build against the current shared BPI and Common libraries. It still uses an unneeded Playback import, the old background dim value for the revised-terms message box, and the old board CIS-blocking config key name. These have been renamed project-wide. The file needs to compile again with the renamed members, and the popup and CIS-block behaviour must stay exactly as it is now.

The helper shows the revised-terms MessageBox with an OK button, using DimType.BACKGROUND. ShowCISBlock reads an int through FSConfigAdapter using IntKey.BOARD_CIS_BLOCKING_INT. It treats only the value 2 as blocking, and anything else, including an unset config that reads 0, as not blocking. The dim enum and some of the config keys have been renamed to PascalCase across the project. The other files moving alongside use DimType.Dim and keys such as AppBooting and FirstScreenState, so the old names here no longer resolve. The Core.Broadcasting.Playback using is probably no longer needed, and it may not resolve either.

I'll switch to DimType.Dim and IntKey.CisBlock and drop the stale using. I won't add aliases or shims for the old names. The rest of the codebase already moves to the new names, and a parallel set would only drift. I still need to confirm that CisBlock maps to the same underlying config entry as the old key, so the "== 2" check keeps its meaning, and that Dim gives the same background dimming. Tests should pin down that 2 blocks while 0 and other values don't, and that the popup still clears its shown flag when it appears, not when OK is pressed.